Several battle methods in this character class still use throwaway local names like list, num, num2 and flag. They make the item-use, multi-attack, experience, counter-hit and injury-voice logic harder to follow, especially where the nearby comments already explain what the value means. I want these locals renamed to say what they hold: item stock, excess targets, attacks left, experience gained, whether a counter started, HP percentage. Comments that mention the old names should be updated to match. Behaviour must not change at all. This is purely for readability and future maintenance.

Right now several methods in this character class read poorly because their locals carry generic names. In SkillItemUseOneAction and the random-throw item skill, the result of GetBattleBrain().EnumItemHumanOtherId(itemId, false) is called list, though it is the stock of that item that the character holds. SkillItemUseOneAction also has num, the number of targets beyond that stock, which the loop trims from the end of decidedTargets. Skill_SINK_OR_SWIM has num as a pre-decremented counter for remaining attacks. The defeated-enemy experience block has num2, the difficulty-scaled experience rounded up with Mathf.CeilToInt. OnBeHit has flag, which is set when the BF_COUNTER_PG buff starts a counter outside a battle action sequence and then suppresses _behavior.Hit. The injury-voice code has num, the truncated integer HP percentage.

Nothing here is broken. The comments already describe each value, but the code doesn't say it, so a reader has to match every num to its comment. My choices are stock, excess, attacksLeft, exp, countered and hpPercent. Each one matches what the nearby comment already says, so the comment and the code tell the same story. I considered pulling some of these into small helpers, such as the trimming loop or the HP percentage, but that would change structure in a pass meant to be behaviour-neutral. Renaming alone keeps the review trivial.

The SINK_OR_SWIM comment names the variable directly ("runs until num drops below 0"), so it has to change to attacksLeft. Otherwise it refers to something that no longer exists. I'm leaving the arithmetic and the comment's claim alone: the start value 2 + skill.GetParameter(), the while (--attacksLeft >= 0) condition, and the note that parameter 1 gives 3 attacks. The other comments describe values, not names, and stay as they are.

I need to check for collisions. In the experience block, exp must not shadow another local or field in that scope. The surrounding method compares GetEntity().Level against a saved level, so exp looks free, but I'll confirm before building. In the throw skill, the loop variable item2 stays as it is, and stock must not clash with the item parameter or itemId. In SkillItemUseOneAction the name i is declared in two sequential for loops. That is already legal and is untouched. Every use has to be renamed consistently: the index into stock inside the useItems loop, the RemoveItemFromInventory argument, and the attempts cap in the throw skill.

The cap with stock.Count still works the same way. A random roll from 1 to parameter inclusive is clamped down to the held count, so parameter 3 with 2 held still gives at most 2 throws. In the trimming loop, when decidedTargets.Count is less than or equal to stock.Count, excess is zero or negative and the loop does nothing, exactly as before. The countered flag still starts false and is only set inside the counter branch. So a miss, a dead defender, or a suppressed voice still falls through to _behavior.Hit.

No other files should need changes, since these are all method locals. The fastest check is a clean compile. For tests, any existing battle tests should pass unchanged. If there are none, the useful ones to have would assert the same observable behaviour: 4 targets with 3 items keeps the first 3 targets and consumes 3 items; SINK_OR_SWIM with parameter 1 attacks 3 times; exp of 15 at factor 1.1 adds 17; the injury-voice thresholds pick the heavy line below 20 percent and the normal line below 50; and a counter suppresses the normal hit reaction.